Falling objects in several games are never cleaned up. Missed face icons in game 7, the game 4 sticks and the moving ground keep falling forever once they leave the screen. A missed face icon can also still be matched afterwards and score points. Each of these objects should be destroyed once it falls past the bottom of the play area, and nothing should score afterwards.

In FacesController, StickGame4 and GroundDown, objects move by translating along Vector3.down, but the removal check compares transform.position.x against a threshold: -5.6 for the first two and -8 for the ground. Falling never changes x, so the check never passes and the objects live forever. GroundDown even has a comment admitting the mismatch, and the StickGame4 summary states the x check as if it were by design. The fix is to compare y against the same thresholds. I could instead move removal to an off-screen trigger or a camera-bounds check, but that adds collider setup for a one-character bug. I drop the GroundDown comment and rewrite the StickGame4 summary so it says the object is destroyed once it passes y = -5.6.

For a test I use game 7. I start the game with a face that no icon asks for (head tilt only), let the first icon appear, and destroy Spawn7 so no more icons come. Then I check that the icon still exists shortly before it should reach the bottom and is gone a few frames later. Finally I make the face that icon wanted, using a table keyed by CurrentFace, and assert the score stays 0. A stale icon would otherwise be matched and score.